The hub's views no longer line up with the reworked model and engine, so the hub does not build. Buttons should send the messages the model now accepts: activation, plans, save, discard and the simulator's coin and like sends. The Rules and Gifts tabs should read each tier's coin threshold and a gift's coin price. The log's per-kind colour should cover the current log sources (info, warnings, live, arena, game, commands, gifts), not the old bot game kinds. Each log line needs a colour it can use directly.

The closures in Views still use the old model's names. Button handlers dispatch Model.Msg.Activate, OpenShop, SaveConfig, DiscardDraft, SimSendGift and SimSendLikes. The tier helpers read tier.coins and tier.min. The gift filter and sort key read gift.Diamonds. The likes check compares against draft.likesMonster. Colors.ofKind switches over CoinFlip, DuckRace, Punch, React, Ror, VsBattle and Plinko and returns a hex string. The new Model exposes TierRow with Key, From and Monster, and Draft with a LikesMonster property. Engine.Kind now has seven log-source tags: Info, Warning, Live, Arena, Game, Command and Gifts. None of the old references resolve except draft.likesMonster, which still reaches Draft's internal field. The gift price field has probably moved from Diamonds to Coins on Live.GiftInfo, and the message cases have new names. I still need to check both against their definitions.

Most of the work is renaming. The one real decision is which TierRow field plays which role. The model's comment says Key tells rows apart while From is edited. So the messages that target a row (SetTierFrom, SetTierMonster, RemoveTier) take tier.Key. The threshold logic (the "from" getter, the gift filter) uses tier.From. I could key the messages on From, since it is unique once the tiers are valid. But during editing two rows can briefly share a value, and a row would change identity on every keystroke in its numeric box. That would send the next edit to the wrong row.

The filter's semantics stay as they are, with only the field names changing. A gift belongs to a tier when its Coins is at least tier.From. If next is null, meaning F# None and so the highest tier, every such gift counts. Otherwise the gift must be strictly below next.Value, so a gift priced exactly at the next threshold goes only to that next tier and is never counted twice. The sort key stays a (price, name) tuple, now built from Coins. The likes match still uses GenericEqualityComparer against the draft's LikesMonster.

For colours I make ofKind return an Avalonia IBrush, an ImmutableSolidColorBrush parsed from the hex, so the log view can set the foreground directly. The hex palette is reused across the new tags. Info is the light grey, Warning the orange, Live the green, Arena the purple, Game the blue, Command the dim grey and Gifts the gold. The `_` fallback keeps the neutral #9AA4B2 so a future Kind still renders. Another option is to keep returning strings and parse them at each use site, but that pushes the same conversion into every caller. Building a fresh immutable brush per call is cheap. I could cache the brushes in a static table later if the log grows large. The class comment changes from bot card accents to log line colours, because that is what it now drives.

Elsewhere, every view that used the old ofKind string has to accept a brush. LineModule.tag in Engine already gives the text for the first column, so the colour and the label should line up by tag. I still need to check that the Model's Msg type really has the cases RequestActivation, OpenPlans, Save, Discard, SendCoins and SendLikes, and that the NewSetTierFrom and NewSetTierMonster factories take the key first.

Tests should cover the tier boundaries: a gift priced exactly at From is included, one priced exactly at the next tier's From is excluded, and the top tier takes everything above its From. They should check that editing a row's From keeps later edits on the same row through Key. They should check that each of the seven Kind tags maps to its expected colour.